The CreatePD01 test says the server makes no document when none can be made, but it only feeds the client a hard-coded zero from a fake IRTFs. So it never checks that the real server returns nothing for a template code it lacks. I want the test to run the server's own RTFs against the PostgreSQL test database, which holds no templates, so the "tell the user, open no view" path rests on real server behaviour.

Today the fake IRTFs in the test checks that the method is "CreateRTFDocument", captures the RTFDocCrtParam, and returns 0L. The client path in PDRstUtils.CreatePD01 then shows the message and opens no view. That zero is an assumption, and nothing ties it to what the server actually answers when the current firm asks for code "PD010125" with no template stored. I keep the fake so I can still record `asked`. Ahead of it I construct ZvitPublishedObjects.Server.RTFs, and inside it I forward the captured parameter and the boolean second argument to its CreateRTFDocument, returning whatever it gives. I prefer this to swapping the fake out entirely, because the assertions on the request still need it.

The server object has to reach the test database. Before the services are built, I register ZvitInterface.IStartupConnect in the MELVILIA environment's provider as Tests.ZvitServerData.SingleDbStartupConnect. I should still check that this registration does not leak into other tests. The class summary also needs to say why nothing gets made: the database has no template, because templates come only from the maker's updates. The test's existing assertions stay the same.